The cheque search form exposes public methods for picking a row by cheque id and accepting it from code. Nothing needs them now, and they widen the form's surface. The form should be driven only through its own grid and OK button.

Today `SelectCheque` walks `dgv1.Rows` and compares `ToLong` of each `colChequeId` cell with the given id. On a match it moves `CurrentCell` to that row's `colSerialNo` cell and returns true, and it returns false when no row matches. `AcceptSelected` is public too. It reads `GetCurrentChequeId` and bails out when the id is not positive or `dtCheques` is null. Its comment says it does what the OK button does, so the form itself probably still relies on it. I will not delete it. I will only make it private. `SelectCheque` has no such internal role, so I will remove it outright rather than keep it as internal or hidden.

The same trim applies to the session and account pickers. Before removing anything, I need to search the whole solution, including the test project, for callers of `SelectCheque` and `AcceptSelected`. Any caller must move to driving the grid or buttons instead. `ToLong` stays in this form, and I should check whether it still has users once the other pickers' callers are gone. The test that matters is a clean build, plus the existing wizard tests still passing through the forms' normal controls.